Generated controller code uses variable names that do not match the ones that are declared. A block output read as "BLKy_1" is referenced as "B3_1" instead of "B3y_1", so the emitted C does not line up with its declarations. References and declarations should use the same name.

In case 1 of the switch, the token is split at the first "y_" when it occurs after position 0. Right now the "y" goes with the name, so "BLKy_1" gives n_v "BLKy" and i_v "_1". NomVariable then appends only i_v to the block name, and "B3" becomes "B3_1". The variable DeclareVariable emits is probably "B3y_1", so the two disagree. I still need to confirm how DeclareVariable forms its name.

The smallest fix is to move the split point so the "y" belongs to the suffix. Then n_v is "BLK", i_v is "y_1", and NomVariable returns "B3y_1". I could instead hard-code a "y" inside NomVariable, but that would duplicate knowledge of the format. With this fix the split stays the one place that defines it. The guard n > 0 still leaves a leading "y_" unsplit, and the else branch is untouched. I should check any other users of n_v in case they expect the trailing "y". A test should confirm that "BLKy_1" splits into "BLK" and "y_1", that NomVariable("B3") gives "B3y_1", and that a token starting with "y_" is not split.